When a LAN send or receive of the LED settings fails with an exception, the completion handler crashes instead of reporting the failure. A failed transfer should simply be reported to Form1 as unsuccessful, with the UI staying usable. The same failure crash should be handled this way in every module's send and receive handlers.

Right now both RunWorkerCompleted handlers for the LED block pass (bool)args.Result straight to Form1.SendResult or Form1.ReceiveResult with block number 6. When LanSend or LanReceive throws inside DoWork, BackgroundWorker stores the exception in args.Error. Reading args.Result then rethrows it, so the exception escapes on the UI thread and never turns into a "failed" status. The existing comment even says that reading Result rethrows. I could wrap each handler in try/catch, but it is simpler to check args.Error == null first and let && short-circuit. Then Result is only read on success and an error counts as false. I also rewrite the comment to match.

In the receive handler VulGegevens still runs before the result is reported, and that ordering stays the same. This handler pattern appears in the Buttons, Moods, Conditions, Configuration and MaxTemp workers and in the main config load, so each of those gets the same guard. A test should make DoWork throw and check that SendResult or ReceiveResult receives false with no exception on the UI thread. A normal true or false result should still be passed through unchanged.